The var helper functions have cryptic names. Var4 exposes va, vb, vc and vd, and the Chapter2 helpers in Var8 use tm, tn, tp and To. Readers of the samples cannot tell which call creates a writable var, which wraps an observable and which derives one var from another. The helpers should have descriptive names that say what each one builds, shared across both helper sets, and every sample that calls them should use those names.

Today Var4.va builds a writable MVar from an initial value. Var4.vb builds a read-only Var from an initial value and an observable. Var4.vd builds a Var from an observable alone, using Utils.CreateOrUpdate. Var4.vc maps a source Var through a function by calling vb with f of the current value and the mapped stream. The Chapter2 helpers follow the same pattern under tm, tn, tp and To. In this sample, a line like Var4.vd wrapping DistinctUntilChanged says nothing about what it returns. I have to look up each letter to see that progress is the only writable var and that the others derive from it.

I am renaming in place to MakeMVar, MakeVar, MakeVarFrom and MapVar, the same names in both helper sets. That way a reader moving between chapters sees one vocabulary. Internal callers need updating too: MakeVar calls MakeMVar, MapVar calls MakeVar, and the CreateVar closure calls MakeMVar. The signatures, generic parameters and behaviour stay exactly as they are.

In this file I update every call site: the progress MVar, distance, the direction and frame vars, and position. Sample5 and Sample8 need the same edits, and there are probably more callers elsewhere that still need a look. No behaviour changes, so a successful build across all samples is the main check. A test could still pin two things: a mapped var follows its source, and a var built from an observable only updates when DistinctUntilChanged lets a new value through.